Extruded polygon meshes come out wrong in three ways. When the object is rotated or scaled, the generated mesh shows the turn and scale twice, because the renderer applies them on top of a mesh that already has them. Some triangles of the extruded border face the wrong way, so parts of the rim vanish under back-face culling. And a border-only mesh with per-triangle colouring fails, because it has no uvs to read. The mesh should stay in the object's own space, every border triangle should face the camera, and uv-less meshes should just work.

In combineMeshes I zero the object's position and pass transform.localToWorldMatrix for every CombineInstance. The intent was that only rotation and scale remain, but that is exactly the problem: those get baked into the vertices, and the MeshRenderer then applies the transform's rotation and scale again. The mesh should stay in object space, so each instance gets Matrix4x4.identity. I'll keep zeroing and restoring the position around the combine and rewrite the summary to say the renderer owns position, rotation and scale.

The border strip builds two triangles per pair of vertex pairs. The first is i, i+1, i+3 and the second starts i, i+2. The first one winds the opposite way to what Unity treats as front-facing, so I swap its last two indices to i, i+3, i+1 and call the triangles clockwise in the comment. I'll check the second triangle's order still matches, since the test will demand that every triangle is clockwise.

The per-triangle loop near the top copies vertices, uvs and normals out of filter.sharedMesh by triangle index. The uv read assumes the source has uvs, but the extruded border never sets any, so with createBasicMesh off and per-triangle colouring on, indexing an empty uv array throws. Inventing uvs for the border seems out of scope. Instead I'll read uvs only when the array is non-empty and leave zero otherwise, which the comment will state.

A test should rotate an object by 90 degrees about z, scale it by 2, and check that the vertices still span the collider outline (min x of -3, max y of 1 for a 3 by 1 half-extent box). A second object, border only, with two-colour triangles and a small extrudeMin, should build, have one colour per vertex, and have a non-positive signed area for every triangle.